After firmware is loaded from the panel, the node's recorded firmware version is a thousand times too large. The device itself reports versions in units, such as 1.130, but the node afterwards holds the loader's raw figure, 1130. As a result, the next firmware load asks its confirmation question with a wrong "current version". The stored version should be in units, matching what the device reports, so the prompt shows the real versions.

Each of the three loaders (ControlPanelLib, DspNetPlus, SharcPod) finishes the same way. When a path was left and loader.Version is positive, it sets netNode.FirmwareVersion to loader.Version cast to float, with no scaling. Loading 1130 should leave 1.130 in the node, but the loader's version is evidently in thousandths, so the node ends up holding 1130. I fix this by dividing by 1000 where the node is assigned, in all three places, and leave the Version > 0 and path != null guards as they are. I could instead change the loader to report in units, or reformat the version inside the question. But the loader's integer form probably has other users, and the node field is meant to hold the value as the device reports it, so it is better to correct it where it is stored. Whether the question prints 1.13 as "1.130" depends on how it formats the version, and that still needs a look.

The test should pin down what the user sees. The four-argument QuestionDialog stub in PanelRig will record each question's text in a static list, and the test clears that list before the second load. It first loads 1130, waits for "firmware programmed", clears the list, and loads 1140. It asserts that some question contains " 1.130 " for the version now in the device and " 1.140." for the new one. The list is static, so clearing it first keeps questions from earlier loads out of the check.